Asking for an NF-e e-mail with the DANFE does not work today. The DANFE can't be rendered to PDF, so the request fails and the customer gets nothing. Now that the DANFE layout can be rendered, the e-mail should go out with both the authorised procNFe XML and its DANFE PDF attached. It should use the configured subject and body templates, and no PDF should be left behind in the temporary folder. If the configured DANFE model file doesn't exist, nothing should be sent. The request should be marked as failed with an error saying the DANFE model was not found.

Right now angDANFE.SavePDF only reports that rendering is not available. An e-mail request that needs the PDF therefore fails with that message. With the DANFE work in angDANFE (LoadConfig, Dados, the model under danfes beside the exe), the PDF can actually be produced. What is missing is proof that the {EnviarEmail} trigger goes all the way through. It has to find the procNFe in the repository's yyyyMM folder, build the PDF, attach both files and deliver the message.

I want this tested end to end through the engine, not just at the angDANFE level, because the value is in the whole chain. Faking the mail layer would hide problems with subject and body template expansion and with attachment naming. So I point mail.smtp and mail.port at a local receiver on 127.0.0.1:2526 that writes messages into a mailbox folder. The free python aiosmtpd Mailbox handler does this, started as a child process and killed in a Finally block. A short sleep gives it time to start listening. The test sets mail.nfe.subject and mail.nfe.body.text with {mail.subject} and {mail.body} placeholders. It then checks the expanded subject, the recipient, the body text, and both file names, the _procNFe.xml and the _procNFe.pdf. The expected subject and body fragments probably come from the pedido data the Preparar fixture sets up.

The edge case that matters is a missing model. After the first send I switch nfe.danfe.modelo to a file that doesn't exist, reload the settings through cmdCarregaConfigs, and process again. The retorno must start with "3.1|Modelo de DANFE não foi encontrado". Reading the mailbox with Single also shows that no second message went out, so the failure happens before sending.

The PDF is written to a temp folder beside the exe before it is attached. I also assert that no *procNFe.pdf is left there after both runs, so cleanup happens on success and does not leave stray files on failure. The test has to copy procNFe.xml into the dated repository folder under the name the engine expects for the protocol, 135260000000099_v2.00_procNFe.xml. It also needs a pedido whose protocolo matches, with the nfe row set to situacao 'A'.